There is no way to save an A4 invoice straight to PDF, either on its own or with its receipt, and then learn which file was written. Callers that attach or archive the PDF need that path returned instead of guessing it.

Today FacturaPrintPage handles the PDF output. When the PDF flag is set it writes to the file chosen in the save dialog. When DirectorPDF is given, it writes next to that path under a name built from the invoice. FacturaFara drives the invoice printing, and the chitanta flag adds the receipt. Nothing hands the resulting path back, so I want two public entry points, one without and one with the receipt. Both set PDF, call FacturaFara and return the file. I read DirectorPDF before printing because the dialog path probably writes the chosen file into it. If it was empty, I return whatever DirectorPDF holds afterwards.

Otherwise I rebuild the name myself. That is the directory of DirectorPDF, then "AV_" when DFe.Titlu starts with "AVIZ" in upper case, otherwise "F_". After that come SerieFac, NumarFac padded with zeros to DFe.NrC, and DFc.NumeFirma with dots stripped and spaces turned into underscores, all passed through PathCorect. This has to match what FacturaPrintPage produces exactly. A test should check that, including the aviz prefix, the zero padding and a firm name that contains dots and spaces. The surrounding files becoming partial classes still needs a look so that shared fields stay declared only once.